The arena test harness cannot host a real combat test. The test world's ground is a single static-layer collider, and the global components leave out the sim's physics-layer setup. So players probably have nothing on the default layer to stand on, while drops still need a static surface to snap to. A planned test needs both: one player auto-fires at a nearby target until it dies. The harness world should support movement, firing and drops the way a real level does.

Right now the level description lists PhysicsComponent, CharacterControllerManagerComponent and LineOfSightManagerComponent as global components, but not TORBELIX.sim.PhysicsLayerComponent. That component probably sets up the collision-layer rules the sim relies on. I want to add it right after PhysicsComponent and before the character controller manager, on the guess that layer setup has to exist before controllers are created. Load also builds one 400×1×400 box named "Ground" at y = -0.5 on CollisionLayer.Static. Character controllers probably collide with the default layer. Drop placement probably looks for the static layer. With one box on one layer, one of the two always misses.

I could move the single box to Default, but then drop snapping would lose its surface. Building two identical boxes, one per layer, keeps the position and size the same and covers both queries. I'll loop over CollisionLayer.Default and CollisionLayer.Static and name each object "Ground " plus the layer, so the names stay distinct. The new auto-fire test should pin this down. B stands 1.5 units away inside a trigger start area. A must pick B as its target, fire steadily until B dies with A credited and a Projectile cause, and take no damage itself. I still need to check the existing blast tests against the added default-layer ground, in case something now collides that used to pass through.